The code that opens the match result dialog and copies the edited scores back is hard to read. It uses names like mutM, pm, ii2 and p, and it stores the winner as bare numbers 1 and 2 that say nothing about which player they mean. Anyone maintaining the result entry has to work out what each piece stands for. The code should be readable at a glance, with meaningful names and the winning side expressed in the project's own terms rather than magic numbers. What it does for users must stay exactly the same.

Today the method asks m.IsFull() and keeps the answer in a local that is used only once. It copies m into mutM, opens MatchResult with that copy by ref, shows the dialog and disposes it. On OK it copies score1, score2 and tieBreak for the three sets from mutM back into m, works out p as 0, 1 or 2 by comparing m.Player1 and m.Player2 with mutM.Winner, and calls m.SetWinner(p) only when p is 1 or 2. The logic is fine. The names are what make it hard to follow.

I will inline the IsFull check and rename mutM to editedMatch, pm to dialog, ii2 to i, mutMSets to editedSets and p to place, updating the comment to match. For the winner I will use the MatchPlayers enum cast to int instead of the literals, because SetWinner takes the same int the code already passes. I could change SetWinner to take the enum, but its other callers probably rely on the int signature, so I leave it alone. The one thing I must check is that MatchPlayers.Player1 is really 1 and Player2 is really 2. If they differ, the cast would quietly change which winner gets stored. The three-set loop bound, the OK check and the pushing of qualification or main-grid winners stay as they are.

A test should pin down behaviour, not names. With an OK result, m's three sets should equal the edited ones. The winner should be set to the side matching the edited winner. When neither player matches, SetWinner should not be called. A match that is not full should open no dialog and return Cancel.